Restoring a saved desktop icon layout looks up the desktop list view twice: once to read the current icons and again to move them. The current icons should be read from the same window handle the icons are moved in, so both halves of the restore agree.

Right now `SetDesktopIcons` calls the public `GetDesktopIcons()`, which calls `GetDesktopListView()` internally. It then calls `GetDesktopListView()` again for its own `listView`. Saved icons carry no Index, so they get matched by name against `current`, which means the indices in `current` have to belong to the list view being modified. Doing the lookup twice is wasteful. It also leaves a window, if the desktop's list view is recreated in between, where the indices come from one window and the moves go to another.

I'll split the enumeration into a private overload that takes the handle. The public parameterless overload becomes a thin wrapper, so existing callers are unaffected. I'm keeping the handle parameter private rather than exposing it, because callers have no reason to deal in raw handles. The private overload keeps the `IntPtr.Zero` check, so a missing list view still yields an empty list. A test should confirm that restore still matches icons by name, and that the parameterless call still returns the same icons.